The proxy class that is meant to implement IProductModeForceActivation has only a constructor and no bodies for ActivateMode, StopForcingMode or IsModeForceActivated. The interop assembly should build again. Calling any of these members should fail in a clear, uniform way instead of leaving the proxy incomplete.

The proxy currently has only its constructor, so it probably no longer satisfies IProductModeForceActivation. The same gap appears in several sibling proxies: MailControllerProxy, KisTestFacadeProxy and both ErrorReportingServiceProxy classes. Writing real native marshalling for each member is out of scope here. Instead I'll give each member an explicit interface implementation whose expression body throws NativeObjectCall.Absent(), the same pattern the other proxies are getting. Fully qualified global:: names keep these from clashing with same-named types in nearby namespaces. Explicit implementation also keeps the stubs off the class's public surface.

One detail needs care. IsModeForceActivated has an out DateTime parameter, and a throw expression satisfies definite assignment, so no dummy value is needed. ActivateMode takes a ForcedProductMode and a uint duration, and the throwing body ignores both. A test should call each member through the interface reference and confirm it raises whatever Absent() produces, rather than returning a value.